The Clone methods across the InventoryCostingPerSiteDictionary table proxies each name their local copy differently (rv, rev, _t, _ret, ca, r). That makes the generated-style wrappers harder to read and compare. They should use one consistent, descriptive name so the proxies read uniformly, with no change in behaviour.

In PopPoHistTable, both Clone() and Clone(Dex.TableReferenceValue arg) build a new proxy in a local named rv. They assign its wrappedTable from this.WrappedTable.Clone() or Clone(arg) and return it. Sibling proxies do the same thing under other names: rev in PopReceiptTable, _t in IvStockCalendarTable, _ret in SopHdrWorkTable, ca in RmCustomerMstrTable, r in IvTrxWorkLineTable. Nothing is broken. The inconsistency just adds noise when reading or diffing these near-identical classes. I'll rename the local to clone everywhere, since that says what the object is.

This is a pure rename of a local variable. Construction, the read through WrappedTable, the direct field assignment and the return value all stay the same. No test should change outcome. The existing Clone tests, if any, are enough, as long as the build passes and each clone still holds its own table object. Other proxies get the same treatment, and some also drop the unclear @ prefix on type names.